The main form's device selector is reached in code through several alias properties that all point at the same lookup control. Names such as barItemDevices and deviceBarCombo suggest toolbar items that no longer exist, and some call sites even cast to BaseEdit to read the selection. This makes the code misleading to read and maintain. The handlers should refer to the actual device selector directly, the misleading aliases should go away, and behaviour (which device is picked up, what happens when none is selected) must stay exactly the same.

Right now the form exposes cbDevices under many names. deviceBarCombo and barItemDevices are both LookUpEdit properties returning cbDevices, and SortConfigurationModuleComboBoxEdit does too. In this file the file-drop handling, the two panel item handlers that act on the selected device, and the read-records toggle all read the selection as ((BaseEdit)barItemDevices).EditValue. The cast is pure noise, since a LookUpEdit already has EditValue, and the name implies a bar item. Elsewhere, the command menu setup, unlock, time, profile creation, screenshot and drag-over code use deviceBarCombo.EditValue for the same thing.

I'll point every one of those reads at cbDevices.EditValue and delete the deviceBarCombo, barItemDevices and SortConfigurationModuleComboBoxEdit aliases. I could have standardised on one of the surviving aliases such as deviceLookUp, but that only keeps another indirection; the field itself is the clearest name. The other aliases (deviceLookUp, devicesEdit, barBleDevicesComboBox and the listBoxLog/tvModules ones) stay for now; they need a separate look before removal. Deleting the three properties means the compiler will flag any reference I miss, including in files I'm not editing directly, so a clean build is the real completeness check.

Semantics must not shift: the `as ConnectedDeviceItem` and `is ConnectedDeviceItem selectedDevice` checks still yield null or no match when nothing is selected, so the early-exit and error-logging paths behave as before. A test should pin down that with no device selected the read-records toggle still logs the read-impossible message, and that with a device selected each handler receives the same ConnectedDeviceItem that the lookup holds.